The search query code no longer builds against the rest of the search service. It still uses the old names for index operations and the meta database engine. It also declares its own extra-search-options class, and its own base class, constructor and completion flag for the internal search results type, which now clash with declarations made elsewhere. I want the query code to build cleanly against the shared definitions, with the same behaviour as before: indexes taken for searching or for statistics are released the same way, and meta stores open on the Firebird engine. That unblocks the wider update, which includes auditing each search.

Today the query code calls UseIndex and ReleaseIndex on the management object with IndexOperation.SearchOp for searches and IndexOperation.ManagementOp when reading index statistics. It builds every Search.Meta.IndexDetails with MetaDbEngine.Firebird. Near the top it declares a public SearchOptions_ex, holding ResultCount, UniqueMessage, RawQuery, RawXFilter and the UseLimit, UsePassThrough and VirtualUser flags. It also declares _searchresults as a public partial class deriving from SearchEmailResults, with a constructor that clears done and _isvalid. The shared enums now spell these members differently. In the other projects the same kind of update settles on FireBird for the engine and replaces names such as Fdb2000 and LZM, so these references no longer resolve. SearchOptions_ex and the rest of _searchresults are probably now declared in another part of the project. The new audit helper takes a SearchOptions_ex and reads sox.RawQuery, sr.Q and sr.filecount, so those types must be reachable from it. A second SearchOptions_ex declaration, or partial parts of _searchresults with disagreeing modifiers or base classes, will not compile.

The fix is mostly renaming, not redesign. Search-time acquisition and release become IndexOperation.Search. The statistics path becomes IndexOperation.Statistics. Every IndexDetails construction uses MetaDbEngine.FireBird. I am not adding a compatibility alias or mapping the old names to the new ones. An alias would just hide a second vocabulary for the same enum, and the shared definitions are meant to be the single source.

The operation passed to UseIndex has to match the one passed to ReleaseIndex for the same id. Otherwise management could keep a slot held under one operation while it is released under another. So I rename each pair together: the hint-building loop and its finally block, the statistics path and its finally, and the per-store loop and the release loop over so.DBIds. I keep the existing release semantics exactly as they are. The hint loop releases only ids that reached indexesUsed. The statistics path releases whenever idata is set, even if UseIndex failed. The search release loop walks every requested id, whether or not UseIndex succeeded. Those quirks are documented in the comments, and I am not changing them as part of a rename.

For _searchresults, I reduce this file's part to an internal partial that keeps _isvalid, curpos and the other working fields. The base class, the constructor and done move out of this file. Dropping the explicit constructor only loses assignments of false, which are the field defaults anyway. What I still need to check is that the remaining declaration of _searchresults gives it the SearchEmailResults base and an internal modifier consistent with this part. I also need to check that nothing public exposes _searchresults now that it becomes internal. Likewise the surviving SearchOptions_ex must carry all seven members that callers here use, with the accessibility the public search entry points need.

Beyond this file, other places probably need the same vocabulary: the indexer's IndexDetails constructions, the merge-state checks, the scheduler's settings-change section and scheduler methods, and the audit helper that records each search. Anything else that still references SearchOp, ManagementOp or Firebird needs a pass too.

A test should confirm that a search over several stores takes and releases each index with the Search operation, with release calls matching acquisitions. It should confirm that a statistics request uses Statistics for both calls, including the branch where UseIndex refuses. It should check that meta engines are requested with FireBird. Finally, a fresh _searchresults should start with _isvalid false and still expose Q and filecount to the auditing code.